When App.config has no API:Host entry, AlriVanClientOptions.Host comes back null, so the client has no address for the web API. It should fall back to the product's standard API address whenever the key is absent, so a missing setting doesn't leave the client without a host.

Right now AlriVanClientOptions sets Host straight from ConfigurationManager.AppSettings["API:Host"]. If the key is missing, Host is null, and whatever builds requests from it probably fails in an unclear way. Username and Password are read the same way. The only fix I need is a default for the host. Login values have no sensible fallback, so those stay as they are.

I'll use the null-coalescing operator against AppConstants.DefaultApiBaseUrl from the Core constants. Defining a literal here would be the other route. BrowserUtility already moved from an inline URL fallback to a central source, so keeping the value in one shared constant matches that direction. An empty API:Host string is not null, so it still counts as an override and does not fall back. I also need to update the doc comment to name the default. A test should pin down two things: with no API:Host key, Host equals the constant, and a configured value still wins.